The ACBC interaction search has no test that pins down how its candidate models are built. Each candidate after the baseline should be the main-effects baseline plus exactly one of the model's interactions, even when the model already has several interactions. Without a test, the parameter counts in the reports could drift unnoticed.

AcbcInteractionSearch is built from respondents, an AttributeModel, per-attribute omitted-level options, and a confidence level. Its SearchAsync result exposes Model.Reports, where the first report is probably the baseline and each later report adds one candidate interaction. If the model passed in already lists interactions, the baseline must drop all of them, not just the one under test. Otherwise later candidates would carry extra columns, and the comparison would be skewed. I have not checked the search code in this change, so the test is what states this expectation.

I'm adding a test with three two-level attributes and interactions (0,1) and (1,2), so a baseline that kept any of them would show up. I simulate respondents with a fixed Random(3) so the run is deterministic. With two levels each, one interaction adds exactly one column. So every report after the first should have ParameterCount equal to reports[0].ParameterCount + 1. I use NoLevelsOmitted for every attribute so the column counts stay simple.